In the village scene, Alva's hut can be entered, but Alva is not in it and nothing brews there. The player can never hand her the apple and bone from her recipe and never gets the Evelius potion. That breaks her quest line. Alva should be in her hut with her cauldron. Dropping the recipe's ingredients in should make her brew the potion and hand it over, and ingredients brought on earlier visits should fall back into the cauldron.

Today the village setup builds Alva's hut. It passes the hut door and room to the village manager through `m_alvaHutDoor` and `m_alvaHutRoom`, but it puts no one in the room. Hubert's mother, Sobu and the barber are each placed by a `Prefabs.*In` call. Alva has no such call, and `m_alvaIngredients` is never set, so the manager has nothing to match thrown items against. The Villagers prefab file is getting `AlvaIn(Room, ItemLibrary)`, which builds her with her animator, the cauldron drop area and the spawn point, and looks up the potion in the library. It also gets an `AlvaIngredients(ItemLibrary)` helper. The library now holds an `EveliusPotion` prefab.

I follow the existing pattern. I call `Prefabs.AlvaIn(rooms["AlvaHut"], GameManager.Instance.ItemLibrary)` next to the other villagers, and I set `m_alvaIngredients` from the helper beside the other Alva fields. I am not hardcoding the apple and bone here, so the recipe stays defined in one place. Both calls take `GameManager.Instance.ItemLibrary`, which probably needs to be loaded by this point; I should check that. I also widen the comment on the Hubert's mom line. The test needs to pin down the full flow. A save has the recipe given and both ingredients in the spawn hut. The player carries them to Alva and throws one into the cauldron, then the other. After the first she says "Good, that goes in. What else is missing?" and after the second "That's all of it! Leave me to brew in peace." Then the potion should be handed over, with no exceptions.